The app tests start the app and wait for the Promotions home page. The real app now shows one popup over that page every time it starts, and it stays there until the user taps it. Tests that tap or read the screen then act on the popup instead of the page. Starting the app in tests should deal with that popup the way a user would, and it should fail clearly if the popup never appears.

Tests also need a few common setups, each one line. One is a fresh client registered on the server and logged in on the phone. Another is no user at all. A third is the home page reopened with the phone either on the store's Wi-Fi or at home on mobile data, so tests can check what happens in each place.

Today the fixture's constructor sets `Phone.Ssid` to the store's network, calls `Program.Start` with the server address and waits until `Screen.Page` is `Promotions`. Nothing in it expects the popup the home page now opens on each start. Several `Ui` helpers work on the top page, and they pick the last entry of `PopupNavigation.PopupStack` before the screen page. So an open popup quietly captures every later tap and lookup that goes through the top page. That is the real failure: tests do not crash at start, they act on the wrong page.

I want the constructor to wait until the popup stack holds exactly one page, failing with a message that says the start's popup never came. Then it takes that single popup and taps its `popupImage` image, the same way a user closes it. I could pop it through the navigation service, but that skips the app's own close handler, so a regression there would go unnoticed. I keep the popup as a property so a test can still look at what was shown. Waiting for a count of exactly one, rather than "any", also makes a duplicate popup on start fail the wait instead of slipping through.

For a signed-in user I register a new client through `UserApi.Insert` against the running server. That way `IDClient` is a real id the server knows, and I assert it is positive. The email is built from a new Guid so repeated runs never collide on the same account. Driving the registration screens would be slower and would tie unrelated tests to that flow, so I write the user straight into the app's local database. I also set the `IsRegistered` and `IsLoggedIn` properties, which is probably what the app checks. All of this happens on the phone's thread through `Phone.Run`. The method clears any earlier user first, so the local table never holds two users.

Signing out deletes every local user and sets both flags back to false. It is the same state a logout leaves, and the sign-in step reuses it.

For the location setup I set the SSID to the store's network or to null, and turn mobile data on only when the phone is out of the store. The app keeps the store it found in the `Qrcode` property until it restarts, so that entry has to be removed first. Otherwise reopening the page would just reuse the old answer. I then open "Ofertas" from the menu and wait for the `Promotions` page. After that I wait until `Qrcode` exists and its non-empty-ness matches the in-store flag; C# reads `!= "" == inStore` left to right, so that compares as intended. Last, the phone must go idle before the test goes on.

The start's popup is one more screen that every test now passes through. What the tests should pin down: start fails with a clear message when the popup is missing. After start, taps reach the home page. A signed-in client exists both on the server and on the phone. After sign-out no local user remains. And when the page is reopened, the store is found on the store's Wi-Fi and not found at home.